The vector layer export form (KML, GPX and tab-separated ASCII) has grown verbose and repetitive. Each geometry type repeats its own KML element block, GPX points and tracks are written through a helper that opens an element the caller must close, and the ASCII writer assembles its header and rows by hand. This makes the export hard to read and easy to break. I want the form tidied into short, direct code that writes the same files as before, with polygons reliably closed and the list of written files still reported to the caller.

The form keeps explicit backing fields for ExportFormat and ExportFileNames and walks the layers by index. WriteKml builds a coordinate string with a StringBuilder and then switches on the geometry type, giving Point, LineString and Polygon/outerBoundaryIs/LinearRing each their own start and end element calls. It then closes the Placemark, Folder, Document and kml elements one by one. WriteGpx builds a description list, and WriteGpxPoint opens "wpt" or "trkpt" and leaves the caller to close it, which is an easy ownership rule to get wrong. WriteAscii takes a file path that the caller has already computed, and the caller also records that path in ExportFileNames.

Nothing here is broken in a way a user would notice. The cost is the bulk and the split responsibilities. For KML I will describe each geometry as an array of element names, outermost first, open them in order, write the coordinates joined by single spaces, and then close as many elements as the array holds plus one more for the Placemark. This removes the trailing-space trim and the three copies of the same close sequence. Ending with WriteEndDocument closes Document and kml, and closes gpx for GPX, so I no longer count closing calls at the end. In GPX the element name becomes "wpt" or "trk" from isPoint. A small WritePosition helper writes only lat, lon and ele, and the caller opens and closes every element it starts. Attributes must still come straight after the start element, and that holds because the position is written before name and desc.

For ASCII I considered keeping the per-column ToString calls. A single row format chosen by IsLatLon is clearer. It uses nine decimals for latitude and longitude, three decimals for projected coordinates, always three for height, and the tab-prefixed attribute values are appended as one string. WriteAscii will work out its own path through GetFilePath and add it to ExportFileNames itself, so okButton_Click only loops. The default StreamWriter encoding is already UTF-8 without a byte order mark, so the explicit encoding can go. GetAttributes becomes a LINQ projection, with an empty list when the storage cannot supply attributes.

One behavioural point needs care. GetPoints now closes a polygon ring by always appending the first vertex, instead of comparing the first and last coordinates. I am relying on the storage returning rings without their closing vertex. If any storage path already returns a closed ring, this would duplicate the vertex, so I still need to confirm it. The ExportFormat auto-property also loses its explicit KML default. Either the callers set it before showing the form, or KML is the enum's zero value, and I still need to check which.

Elsewhere the same sweep is tidying other forms and tests. Only the using for System.Linq is new here, and callers of ExportFileNames and ExportFormat keep the same public shape.

A test should pin down the exact output. For KML that means the Folder/Placemark/ExtendedData nesting, the Polygon/outerBoundaryIs/LinearRing path, single-space coordinate separators with no trailing space, and a well-formed closing. For GPX it means wpt with lat/lon attributes and ele, and trk/trkseg/trkpt per vertex. For ASCII it means the header columns, the two coordinate precisions, attribute tabs replaced by spaces, and one file per layer named with "_" plus the layer name, with every written path listed in ExportFileNames. A polygon should come out with exactly one closing vertex.